In the lobby, the NPC balloon's voice button shows up but does nothing when tapped. It should play the chosen hero's voice lines, stepping to the next line on each tap, the way the illustration window's voice button is meant to. Players expect the hero to speak when they tap it.

Right now the balloon's _objectVoiceButton gets a LobbyVoicePlayer, which Fill wires up, and then the button is activated with SetActive(true). Nothing connects a tap on that object to the player's OnclickVoicePlay, so tapping it plays nothing. The illustration window's _objectPlayVoice is built the same way and has the same gap. I'll keep the LobbyVoicePlayer that Fill returns and register a tap on its own gameObject that calls OnclickVoicePlay through the existing Tap helper. That's the same helper-based wiring the code uses elsewhere, and it's simpler than hand-building a UIButton with an EventDelegate the way the NPC button is done. I'm dropping the explicit SetActive(true). That only works if Tap, or the balloon itself, leaves the button visible, so I still need to check that.

The voice the player picks probably comes from SetVoiceFile, set from the hero's design NPC. A test should send OnClick to the balloon's voice button twice and check the current ST_VOICE clip after each tap, expecting the Mage's voice103_1 and then voice103_2. The illustration button needs the same fix, along with a test that its first tap plays voice101_1.